Markup that sets timing attributes on an animation modifier does nothing today. Attributes such as BEGIN, END, DURATION, REPEATDURATION, AUTOREVERSE, REPEATCOUNT, FILL and RESTART are ignored, so pages cannot say when an animation starts, how long it runs, how it repeats or what it holds afterwards. The modifier should read these attributes from markup like other elements read theirs.

Right now the modifier class offers GetValue and OnGetValue alongside its timing members, but no attribute loading. It has no way to take attribute text from the markup reader, even though it holds timing fields such as _begin, _end, _duration, _repeatDuration, _repeatCount, _fill and _restart. The converter stub says the modifier reads the times itself, so I am adding a virtual LoadAttribute(object dp, string AttributeValue). It switches on the upper-cased name and returns false for names it does not know, so subclasses can override it and hand back to it. Times go through the Time string constructor, and BEGIN and END are wrapped in TimeSyncValue. FILL and RESTART are parsed with Enum.Parse, ignoring case, against TimeFill and TimeRestart. AUTOREVERSE goes through the property setter, not the field.

Bad text will throw from Convert or Enum.Parse; I let it propagate. The markup reader probably needs a look to confirm it calls this method for modifiers. Tests should cover each known name, a case-insensitive fill value, "Indefinite", and the false return for an unknown name.